The communication (TongXin) and navigation (DaoHang) wave stores each spell out the same SQL, row reading and first-row selection when loading a wave by ID. Only the table name and how the signal type is interpreted differ. Consolidate this so the two lookups cannot drift apart and stay easy to maintain.

Right now both GetWaveGroupDetailedInfoByWavegroupId methods call SqliteHelper.Query with nearly identical SELECT text over ID, DesName, SignalType, Freq and Atten. Each reads the base fields through ReadBase, builds a ParamFreqAtten from columns 3 and 4, and takes FirstOrDefault. The only real differences are the table name, the enum the raw SignalType integer is cast to, and which property (PAM or PDM, PTaCan or PLink16) receives the frequency and attenuation.

I'll put a generic helper in SqliteHelper that owns the query, the base read and the ParamFreqAtten construction. It hands the wave, the raw int and the freq/atten pair to a callback, so each store keeps only its enum cast and its branch. Passing the raw int rather than a typed enum avoids needing two enum type parameters. The table name is concatenated into the SQL, which is acceptable because callers pass constant names, and the ID stays parameterised. The FirstOrDefault call needs System.Linq here. A missing ID should still return null. Existing lookup tests should confirm each signal type lands in the right property.